On the brand 002 tenant picker, if I type a search while the full tenant list is still loading, the slow initial load can finish last. It then overwrites the list, so I see every tenant instead of only the matches. The list should show only results for the current search.

Right now LoadTenantsAsync reads viewModel.Search, awaits vodService.GetTenantsAsync, and writes the result straight into viewModel.Tenants. Two loads can be in flight at once: the unfiltered one started on entry and the one triggered by typing. Whichever finishes last wins, regardless of which search it belonged to. The comment after the assignment says the adapter is only notified on the first load after a reset, and a later load updates Tenants silently. So a stale result can also leave Tenants and the adapter out of step.

My fix is to capture the search at the start and fetch into a local. After the await, I compare viewModel.Search with the captured value and return early if they differ, since the newer load announces its own list. I prefer this to cancellation tokens because the service call signature stays untouched. The TenantGroup fetch before it is unaffected. The test slows "/sign-in", types "county" while loading_view shows, and asserts the adapter ends with exactly one item.